The HP slider updates in Weak_R cast both sides of each fraction to float: (float)maxHP appears on the divisor as well as on the numerator. The extra cast does nothing and clutters three nearly identical lines. Tidy these so they read plainly, keep the same slider values, and match the same cleanup in the other HP and height gauge scripts.

In Weak_R, each branch (Elbow, Knee, Shoulder) sets weakHP.value to (maxHP minus the Weak_Attack_Count count), cast to float, divided by (float)maxHP. Once the numerator is a float, C# promotes the divisor to float on its own. The second cast is noise and changes nothing. I'll keep the numerator cast, because without it the division would be integer math and the slider would jump between 0 and 1. That's the one thing that must not be lost. I'll drop only the divisor cast.

The result should be identical, so a test should check the example in the comment: count 4 with maxHP 10 gives 0.6. A zero count should give 1.0. I'll leave maxHP being zero alone. The same tidy-up applies to Weak_L, BossHp, Weak_Point_L and PlayerHeight so they all read the same way. In PlayerHeight, the transform's y is probably already a float, so there the cast can go entirely.